On Mono, the stock performance-counter trigger never resolves a configured counter instance. Counters with a named instance are never picked up, so the trigger keeps reporting the counter as not ready. The process and thread instance-number lookups also end at the first candidate they try, which gives wrong instance numbers. On Windows the same configuration works. The trigger should find existing instances on both runtimes, matching names without regard to case. The machine used when working out the counter type should also be the same one the rest of the trigger already queries.

Every place in this class that asks whether a counter instance is there calls PerformanceCounterCategory.InstanceExists with the instance, the category and _MachineName. The first is the guard before building a counter for ptc.Instance: the code goes ahead only when the instance is empty or that call says it exists. The others are in the loops that probe names of the form application#index and application/threadIndex#processInstance. Each loop stops (bDone = true) at the first name that does not exist. On Mono, InstanceExists returns false for every instance of the categories it exposes. So the guard always fails for a named instance, the counter is never built, and the probing loops stop on their very first candidate. That gives wrong process and thread indices.

I will route all five calls through one private static helper, InstanceExists(instanceName, categoryName, machineName). It builds a PerformanceCounterCategory for the category and machine, gets GetInstanceNames(), and checks with Array.Exists and an OrdinalIgnoreCase comparison. I chose the case-insensitive match because Windows instance lookups are generally case-insensitive, and the probed names are built from _ApplicationName, whose case may not match what the runtime reports. One shared helper keeps the fix in one place, and the five call sites keep their arguments unchanged.

I could instead detect Mono and call the enumeration only there, keeping InstanceExists on Windows. I don't think that is worth it. Enumerating instance names gives the right answer on both runtimes, and a runtime check would add a branch that is hardly ever tested. The cost is a fresh enumeration for every name probed, and the index-search loops probe one name per step. I could fetch the names once per loop, but the instance set can change between steps, and these lookups are not on a hot path. I'll leave that for later if it shows up.

Some edge cases need a look. If the category does not exist on the machine, GetInstanceNames probably throws, as the old InstanceExists call would have. I still need to check that the callers' exception handling covers it the same way, mainly at the guard before the existing try block. A category with no instances gives an empty array, and the helper returns false. That is right for the probing loops, since it makes them stop at index 0. An empty ptc.Instance is still handled by the IsNullOrEmpty check before the helper is reached.

Separately, the three EstablishCounterType calls get binder.Computer while every existence check in the class uses _MachineName. If binder.Computer is empty or unnormalised, the counter type may be worked out against a different target than the one whose instances were found. _MachineName is probably the normalised form of the same setting, so I will pass _MachineName in all three places: at startup, before processing, and in the interval path. I should confirm where _MachineName is assigned, so that it is set before the first of these calls.

For tests, I want a check that the helper returns true for a name present in GetInstanceNames, including one that differs only in case, and false for a name that is absent. I also want a check that the process-index and thread-index searches move past occupied names and stop at the first free one instead of at the start. It would help to cover a named-instance counter, showing _IsCounterReady turns true once the instance appears. Where possible these should run under both Mono and Windows.